The test host builds the shop's cutters (Classic, Saw, Chicken) as bare items. So when a chain is cut during play, no cutter effect appears: no cut animation and no particles. The cutters should behave like the game's real ones and play their cut animation and particles where the chain is cut. Tests need this to check that the cut visual actually appears.

Right now the host fills gm.przecinaki with Item<Przecinak>(name, cost). That gives a plain base-class component with nothing under it. The game's cutting code probably expects a concrete cutter with an animation name, a SkeletonAnimation and a ParticleSystem to instantiate and play where the chain is cut. A bare Przecinak gives it none of these, so nothing visual turns up on the canvas. I want a small builder that makes a PrzecinakGeneric through Item. It should set animationName to "cut", hang a "Skeleton" child with RectTransform, MeshRenderer and SkeletonAnimation, and add an inactive "Particles" child holding a ParticleSystem. I'd rather do this than patch fields after calling Item inline, because all three cutters need the same setup. Whether the particles start inactive and get switched on by the cutter code still needs a look in PrzecinakGeneric.

The GameManager setup then calls this builder for all three cutters, keeping the costs at 0, 150 and 300. In the play-level test, after Space cuts the chain and Play.Current goes null, I'll assert that a PrzecinakGeneric exists under GameUI.findSelf.topMostCanvas. That pins down that cutting really spawns the cutter visual.